The rank and arena handlers in the GameDB server wrap every message ID in an explicit int cast when they send a reply through SendToServerByID. The casts appear to be redundant and add noise to a file that repeats the same send call more than a dozen times. The same kind of redundant casting is being cleaned up in other GameDB code. I want these reply sends to read plainly, without the casts, and with no change in behaviour. Every reply must keep its message ID, payload, object ID and server ID.

Every handler in this class ends the same way. It fills in an ack or res struct, logs with TraceLog, and calls GameDBServerUtils.GetPacketSender().SendToServerByID. The arguments are the remote app ID, the message ID written as (int)MessageCenter.Something, the struct by ref, an object ID and a server ID. The routing values differ between handlers. OnQueryArenaRankReq, OnQueryArenaReq, OnSaveArenaReq, OnQueryRankReq and OnSaveRankReq send 0L and 0u. OnArenaRivalDetailInfoReq and OnArenaQuerySeasonReq forward packet.ObjectID and packet.ServerID. The video and season-save handlers forward packet.ObjectID with 0u. OnSaveArenaDefenceReq uses req.Uid.

The only thing I want to change is the (int) in front of each MessageCenter value. The cast looks redundant here, the same way (byte)1 and (int)(1 % 10) are redundant in the neighbouring GameDB files I am cleaning at the same time. Before I rely on that, I have to confirm it. I need to check what type the MessageCenter members are and which SendToServerByID overloads exist. If the members are probably plain int constants, dropping the cast changes nothing. If MessageCenter is an enum, the bare value only compiles when there is an overload that takes it. In that case I have to make sure that overload ends up putting the same numeric ID on the wire. A silent switch to a different overload is the real risk in a change that looks cosmetic.

I am doing this as a narrow cleanup, not a refactor. The repeated pattern suggests a small helper that takes the ID and routing values, and that might be worth doing later. It would touch the routing logic of every handler, though, and the point here is to leave the routing untouched. The same goes for the message text. OnArenaQuerySeasonReq logs "OnArenaRivalDetailInfoReq success" on its success path. That is a separate fix, and I will not fold it in.

The edge cases are mostly the early-return error paths. OnQueryArenaRankReq, OnArenaRivalDetailInfoReq, OnArenaSaveVideoReq and OnArenaQuerySeasonReq each send once inside the failure branch and again at the end. Both sends in each handler have to stay identical apart from the cast. Each must keep the same message ID, so a failure reply is still recognised as the same response type. The routing arguments must stay exactly as they are. For example, 0L and 0u stay as literals, so the long and uint parameters still bind the same way, and req.Uid stays in OnSaveArenaDefenceReq.

Nothing else in this file should need to change. The other GameDB files are getting the same treatment for their own casts. I should still search for other SendToServerByID call sites that use the (int)MessageCenter form. If some are left, they would stay inconsistent, which is harmless but untidy.

For verification, the build is the first guard. Every call must still resolve to the intended SendToServerByID. A useful test would use a recording packet sender. It would drive a handler down both its success path and its error path and assert the message ID, the object ID and the server ID that were sent. OnArenaQuerySeasonReq and OnQueryArenaRankReq are good picks, because between them they cover both the forwarded-routing and zero-routing cases. I would also check that OnArenaDelVideoReq still sends exactly one reply.